The wheelchair-call button on the main form is misspelled in code as "btnWheeel", with three e's. Its click handler carries the same misspelling, and so does the name the UI tests use to find the button. The typo makes the control hard to search for. It also invites mistakes whenever someone writes a new test or wires up another handler. Please fix the spelling everywhere the button is referenced, including its designer name and handler, so it reads "btnWheel" consistently. Nothing else should change: same position, size, "Press" label, tab order, and the same message-cycling behaviour on click.

At the moment the form declares a Button field btnWheeel. It is created in the initialisation code, added to the gbxWheel group box, and configured with a location of (24, 32), a size of (96, 80), TabIndex 0 and the text "Press". Its Name property is also set to "btnWheeel", and its Click event is wired to BtnWheeelClick, which switches on MsgStatus. The misspelling therefore exists in three forms: the field identifier, the runtime Name string, and the handler method name. All three need to change together, or the form either stops compiling or the test lookups break.

The UI test finds controls by their Name string through Click("btnWheeel") and then checks lblMsg against "Message 1" through "Message 4" and then an empty string. So the Name property is part of the contract the tests rely on. If I renamed only the field and left Name alone, the code would compile but read inconsistently. I want the field, the Name string and the test string all to be "btnWheel". The handler becomes BtnWheelClick so it follows the usual Btn<Name>Click pattern. I'll leave its body exactly as it is.

I considered keeping the old handler name and renaming only the control, since the rename is pure churn. I decided against it, because a mismatched handler name just moves the typo somewhere else. I'm also deliberately leaving the layout values, the text and the tab index unchanged, so the form looks and behaves the same. The event subscription has to point at the renamed method, otherwise the build fails. That is the main thing to get right. Anything else in the project that refers to btnWheeel or BtnWheeelClick, such as a resource file, another partial class or other tests, still needs a search, because a leftover reference by string would fail silently at runtime rather than at compile time.

For testing, the existing cycling test is the right pin. After I update it to click "btnWheel", it should still see the four messages and then the empty string in lblMsg. That confirms the control is found by its new Name, the Click wiring still reaches the handler, and the MsgStatus switch behaves exactly as before.